The app has no localized text for telling users that an update is available: a title, a message, and buttons to install now or later. It also lacks localized labels for file and folder column headers, plural counts of files, folders and favorites, and the placeholder in the daily report activity field. These screens need translated strings, not hard-coded English.

This class in LannoDor.Core is a strongly typed accessor over the resource table. Each property just calls ResourceManager.GetString with its own key and the current Culture. Anything the UI needs to show in the user's language must have a property here and a matching entry in the resource files. The update prompt and the new file/folder and daily report labels have neither, so the calling code would either hard-code text or call GetString with raw keys. I'd rather keep the existing pattern.

I'm adding update_available_title, update_available_message, update_install and update_later near the other general strings. I'm putting file_header, folder_header, file_plural, folder_plural, favorite_plural and daily_report_placeholder_activity at the end. The matching .resx entries have to be added for every culture with exactly these key names. A missing key makes GetString return null, which probably shows up as blank text. The update message may take a version number, so any format placeholders need to be the same in every translation. A test should check that each new key resolves to non-null text in each supported culture.